Loading a save or replay breaks when a saved GameObject is inactive at load time, or no longer exists. Inactive objects should still be found by name and get their saved transform and state back. Missing objects should fail cleanly rather than crash, so that collision data can still load with that side left empty.

Right now the object lookup resolves the saved path only through GameObject.Find. That ignores inactive objects, so a ship disabled at load comes back null. DoDeserialize then reads the localScale members and the other fields into a null model, which probably throws instead of reporting a failure. I will keep GameObject.Find as the first try. When it returns null, I will search Resources.FindObjectsOfTypeAll<GameObject>() for a name equal to the saved path, which also catches inactive objects. This fallback matches the bare name, not a hierarchy path, so two objects with the same name could be confused. That is acceptable here because the lookup only runs after Find fails.

In DoDeserialize I return fsResult.Fail when the model is still null. Callers such as the collision-info converter then need a look, so that a failed side becomes an empty collider and does not abort the whole load. MissileConverter should also pass on serializer results instead of hiding them. A test should check two things. An inactive object is found, reactivated and moved back to its saved position. A collision whose second ship was destroyed deserializes with collider2 null.